Several files use placeholder local names such as height2, node1, e2, obj and instance, which say nothing about what the variables hold. In the Launcher, the local holding the screen height should carry a descriptive name. The goal is code that is easier to read and maintain, with no change in behaviour.

In the Launcher method that trims politicButtons_ to PoliticMissionManager.OpenMapCount, two locals are read from ServiceLocator<Configs>.Instance: width and height2. The name height2 suggests there is a first height somewhere, and nothing in this method supports that reading. I am renaming it to screenHeight, which matches the ScreenHeight property it comes from. This is part of a wider pass that renames numbered or generic locals in other classes, such as sender2, message2, num, button0, node1/node2 and e2, to names that describe their role.

The CalcPosIcon call right below reads ScreenWidth and ScreenHeight from Configs again rather than using these locals. That is why the rename cannot change behaviour. I am deliberately not switching the call to use the locals, so the change stays a pure rename. The existing comment about a count of 0 causing a divide by zero also stays as it is. I still need to check for any later reference to height2 in the method and update it. A compile is the real check here, since there is no behaviour to test.